The map test jumps straight into the MapChooseBeach scene. Because of that, nothing checks that the Home screen's Play button actually opens the map. The test should get to the map the way a player does and confirm the scene loads. Out-of-lives popup coverage should live in one place rather than being repeated across test files.

Today the map test calls Load("MapChooseBeach") directly. That skips the Home scene, so the Play button's route into the map picker is never covered. Instead I'll have the test find the "Play" object, invoke its Button onClick, and step the engine twice. Then it asserts that "Scene loaded: MapChooseBeach" was logged and that MapController.main exists before going on to the diamond and wheel checks. For this to work, the Home scene setup has to add a Play button whose listener calls Controller.OpenChooseScene. I'd rather go through the button than keep calling Load, because the point is to exercise the real navigation.

WithNoLivesALevelOpensTheOutOfLivesPopup duplicates the start of the wheel-and-lives test, which also sets up zero lives, loads the map and taps level 0. I'll fold its two checks into that test: the OutOfLive popup is active and ShowTarget is not. Then I'll remove the standalone test. Probably the loaded scene depends on the home scene being the starting point, which is worth confirming.